At shallow angles the alien beam drifts off its aimed line. Each tick's movement is cut to whole pixels per axis, so the small component often rounds to zero. A beam that hits something also keeps checking other entities and can hit several at once. It should fly straight and hit only one target.

Right now every update adds (int)(Math.Cos(angle) * inc) to X and the same with Sin for Y, where inc is TicksElapsed / 6. When the angle is shallow and a tick is short, the smaller axis truncates to 0 on every tick, so the beam runs along the major axis and goes off its aimed path. travelled already counts the full untruncated step. I can use it to work out each axis from the whole distance: the pixel position at travelled + inc minus the pixel position at travelled. The leftover fraction then carries into the next tick rather than being lost. Lifetime still depends on travelled, which is unchanged. The other beam class gets the same movement change.

In the collision loop, once the beam has handled the first entity it touches, it should stop checking with a return. A test should pin down that a beam fired at a small angle reaches the expected Y after many short ticks, and that two overlapping targets lose only one.